This page's code-behind only builds for Android. It pulls in the Android view APIs unconditionally and sets Android window flags on every platform, so the multi-target MAUI project fails to compile for other targets. We want every platform to build again. Android should keep its edge-to-edge layout while the page is visible.

Right now the page imports Android.Views at the top. In OnAppearing it takes the current activity's Window and adds WindowManagerFlags.LayoutNoLimits. OnDisappearing clears that flag again, so the layout change lasts only while the page is visible. Those types exist only in the Android target, so any other target fails to compile. I'll wrap the using directive and both window blocks in #if ANDROID. The base.OnAppearing and base.OnDisappearing calls stay outside the guard so they run everywhere. Moving the window code into a partial class under the Platforms folder would also work, but it's more structure than two small blocks need. The conditional-compilation style also matches how Android-only permission code is handled elsewhere in the project.

Inside the guard, CurrentActivity can still be null, and the null-conditional calls cover that. Nothing else in the file needs to change. A test should confirm the non-Android targets compile. On Android, it should check that the flag is set while the page is showing and cleared after the user navigates away.